The heart display copies the health data into a local alias (data) partway through its refresh routine, then reads every field through that alias. The alias adds nothing and makes the routine harder to follow. Clean this up so the method reads health values straight from the parameter it is given. The on-screen heart and armour rendering must behave exactly as it does today.

The refresh routine in HeartContainer takes p_healthData. Just before rounding up to whole hearts, it assigns that to a local named data. From then on it reads maxHealth, currentArmor and currentHealth through the local. Those reads cover the ceiling-divide by 4 for hearts and armour, and the fill loop, where NORMAL views increment while currentHeart is below currentHealth and ARMOR views increment while currentArmor is below the armour value. The local is a plain copy with no transformation, so it is pure indirection. I will drop it and refer to p_healthData directly everywhere data was used.

If HealthData is a struct, the copy and the parameter still hold the same values inside this method. Nothing writes to either between the assignment and the reads, so behaviour cannot change. I still need to check that data is not used further down in the method, beyond the parts I'm touching, or removing the declaration will break the build. A test should pin the output. For example, max health 10 and armour 5 should give 3 hearts and 2 armour. Partial fills should match the current values, both before and after the cleanup.